Across the stream and string wrapper classes, many one-line members first store their value in a throwaway local called result and then return it. This adds noise and makes simple accessors harder to read. They should return the value directly, with behaviour unchanged.

In JStream, GetStream, Available and both Read overloads follow the same pattern. Each puts its expression into an int or Stream local named result and returns it on the next statement. The same shape appears in JString's accessors, the pushback stream's Available and buffered reads, and the archive reader's NextInt, NextText, GetFileName and GetPosition. It adds nothing. There is no conditional assignment and no later use of the variable, so returning the expression directly is equivalent.

The rewrite keeps each expression exactly as it is, so nothing changes in behaviour. Available still casts the long difference to int and can overflow past int.MaxValue. Read with a count still maps 0 bytes read to -1. I leave methods where result is assigned in different branches, such as the buffered Read override, because a local is useful there. A test should pin that Read(buffer, offset, 0) still returns -1, that Read returns -1 at end of stream, and that Available matches Length minus Position.